The relative spin percentage in the shape property set passes NaN straight through as the fraction, but the absolute spin already turns NaN into 0. A NaN percentage should also become 0, so the two spin settings behave the same and no NaN reaches the shape property.

Right now the method builds an HncParameterSet for SHAPE_PROPERTY_SET. It writes item 514 as a FLOAT holding the percentage divided by 100, so 25 becomes 0.25. The comment says that, unlike the absolute spin, NaN is not filtered here. So a NaN value goes through as (float)NaN divided by 100, which is still NaN, and it ends up in the parameter. The absolute spin path reportedly turns NaN into 0, and I want this percentage to match.

I keep the fraction conversion as it is. I only add a local that starts at 0.0f and takes the cast value when Double.IsNaN is false, then I divide that by 100. A NaN input then gives exactly 0, and ordinary values are unchanged. Infinity is not filtered and still passes through, same as before. The comment needs to change to say NaN is sent as 0. A test should check that NaN gives 0, that 25 gives 0.25, and that item 514 is still the target.